The Android map view has several related faults. The map type chosen in the shared map element is not applied when the map first becomes ready. Zooming to my team goes to the wrong place once my team's marker has moved. Team markers are placed one whole segment too far along the route line. Zooming or changing the map type before the map or the route exists can crash. These need fixing so that team positions and camera behaviour are correct from the start.

I see four problems in the renderer. `_myTeamPos` is only assigned when my team's marker is first created. After that, the existing-marker branch moves `teamMarker.Position` but leaves `_myTeamPos` stale, so `ZoomToTeam` flies to an old spot. It also calls `NewLatLngZoom` with whatever value is there, even null, and uses `_map` without checking it. The position math computes `portionOfLineSegmentBetweenPoints` as ((completed − completedRouteMeters) + segmentLength) / segmentLength. That is always one more than the real fraction, so the interpolation overshoots past `lineEnd`. The right fraction is just the meters into the segment divided by the segment length. Finally, `OnMapReady` never applies `Element.MapType`, so the initial map type is ignored until it changes.

Here is the fix. In the existing-marker branch, I update `_myTeamPos` when `Element.MyTeamName` matches `team.Name`. I correct the fraction. I call `SetMapType(Element.MapType)` in `OnMapReady` after the click listener is set. Since `SetMapType`, `ZoomToTeam` and `ScaleBoundsToRoute` can probably be reached from property changes before the map or `_routeLine` exist, I make them return early when `_map` or the needed data is null. I prefer that to queueing calls. `OnMapReady` will then apply the map type, and it already redraws any adventure set before the map existed. Tests should check three things. A team exactly at a segment start should lie on `lineStart`, and one halfway should sit at the midpoint. After my team's marker moves, `ZoomToTeam` should target the new position. Calling these methods before the map is ready should not throw.